The logger's convenience Log overloads and the BEDIHttpException message-only constructor pass null through explicit (Exception) casts. The casts are noise that makes simple forwarding calls harder to read. They should go, with the resolved overloads and runtime behavior left exactly as they are.

Each short Log overload forwards to the three-argument form with the default or given trace level, an empty or given message, and a null exception cast to Exception. The cast only steers overload resolution. It is unneeded whenever exactly one candidate taking an Int32 and a String also accepts null as its third argument. The same applies to BEDIHttpException(String msg), which calls base(msg, (Exception)null).

The risk is ambiguity. If the logger has another three-parameter overload whose third parameter is a reference type, the bare null no longer compiles or binds to a different method. The Log(LevTypes, String) path casts Level to int, so it lands on the same Int32 overload. I still need to check the full set of Log overloads and the base class constructors before dropping the casts. There is no behavior to test beyond a clean build. A quick check that Log(String) still writes with the default level and no exception is enough.